The vehicle controller misbehaves in several ways around a run's lifecycle and crashes. Restarting a run can leave the game-run handler registered more than once, and it stays registered after the vehicle is torn down. Teardown does not remove the ragdoll object properly. The boost percentage statistic comes out as NaN when no time has been recorded. The backward-movement crash fires at the wrong speeds. Bottom-out and hard impacts can trigger a crash again on a vehicle that has already crashed. Each of these should behave correctly so results and statistics stay trustworthy.

When play starts, the controller adds `OnRun` as a listener for `EventCollection.GameRun`, and nothing ever takes it off. The teardown method removes the input, finish and debug-crash listeners but not this one. If that start path runs more than once, `OnRun` probably gets registered again each time, and after the object is destroyed the event manager may still call into it. I'll remove the listener just before adding it, so repeated starts leave exactly one registration, and remove it again in teardown next to the other removals.

Teardown currently calls `Destroy(m_ragdollTransform)`. That targets the Transform component rather than its object, which Unity doesn't allow, so the ragdoll is left behind. I'll destroy `m_ragdollTransform.gameObject` instead, behind a null check, because the ragdoll may not exist if the vehicle never crashed. I should still check whether anything else expects the ragdoll to outlive the vehicle.

`BoostPercentage` divides boost time by boost plus non-boost time, which is 0/0 before any time is counted. I'll return 0 when `m_statisticBoostTime` isn't positive. Once boost time is above zero the denominator is too, so the normal formula applies there. A run with only non-boost time also gives 0 either way.

In the backward-movement branch, the crash test is `forwardSpeed > maxBackwardSpeed*2f`. Backward speed here is probably negative, so the intended meaning is a crash once the vehicle reverses faster than twice the allowed limit. I'll flip the comparison to `<`. I need to confirm the sign convention of `maxBackwardSpeed` before relying on that. The bottom-out check and the impact check both call `Crash` with no regard for state, so a crashed vehicle that keeps sliding or hitting things crashes again and may overwrite the first crash reason and statistics. I'll add `!IsCrashed` to both conditions. The fall-distance accumulation that comes before the impact test is left as it is.

Tests should pin down the following. `BoostPercentage` is 0 with no recorded time. Starting twice leaves `OnRun` firing once per event, and it doesn't fire after teardown. The ragdoll object is destroyed at teardown. The backward crash triggers only beyond twice the limit. A crashed vehicle doesn't crash again from a bottom-out or an impact.